The COM interop declarations in the ValriMex namespace describe type library and function flags with bare numbers such as 2 and 1 instead of named flags. Nobody reading ListEntriesClass or its GetEnumerator can tell what those numbers mean without looking them up. I want every such attribute to state its flags by name, so the declarations read clearly and are easy to check against the type library. The interop behaviour must stay exactly the same.

ListEntriesClass carries TypeLibType(2), and its GetEnumerator, the DispId(-4) member, carries TypeLibFunc(1). Both attributes have constructors that take a plain short and constructors that take the matching flags enum. The number 2 is FCanCreate in TypeLibTypeFlags, and 1 is FRestricted in TypeLibFuncFlags. If I switch to the enum overloads, the metadata stays identical: a creatable coclass and a restricted enumerator that stays hidden from scripting clients. The class already uses ClassInterfaceType.None by name, so these two numbers are the only raw values left in this part of the file. I keep the rest as it is: the Guid, DefaultMember("Item"), the custom marshaler string on GetEnumerator, and the Item member.

The same clean-up covers the other interop declarations. For those I split the combined values into their flags: 4160 is FDual | FDispatchable, 4176 adds FHidden, 6 is FCanCreate | FLicensed, and 16 alone is FHidden. The risk is decoding one of these wrongly, which would quietly change how the types register. A useful test would use reflection to compare each TypeLibTypeAttribute and TypeLibFuncAttribute Value against the old number, for example 2 and 1 here. Then a test that creates a ListEntriesClass and enumerates it through GetEnumerator would confirm that the marshaling still works.